In the example program, the documents the editor opens come with an undo step for their initial text. Right after the program starts, and again after picking the JavaScript document from the Code menu, pressing Ctrl+Z wipes the whole document to empty. Loading a document should leave the undo history empty, so that undo only reverts edits the user actually made.

The example's MainForm builds its documents with an EditorDocument and a SetText call: the SimpleBasic document at startup (or a fallback comment line when the langdef file is missing), and the code documents created lazily per title and cached in codeDocuments. SetText probably records itself in the document's UndoHistory like any other edit. So CanUndo is already true when the document is handed to syntaxEditor.Document. I clear the history right after SetText, before the document is attached, in both places. That way the fallback text path is covered too, since the clear comes after the if/else. Cached documents are only cleared when first created. That matters, because later visits to a title should keep the user's real edit history.

I prefer clearing in the example over changing SetText's undo behaviour in the editor itself. Elsewhere a host may want SetText to be undoable, and the existing Ctrl+Z test relies on undo working normally. The test constructs MainForm after registering the licences the form needs. It finds the editor by the name "syntaxEditor" and checks CanUndo is false. It then clicks javaScriptDocumentMenuItem under codeMenu and checks again. It needs a reference to the example namespace.